When a Wierzytelnosc's attachment (Zalacznik) is changed, the displayed attachment file name (NazwaPlikuZalacznikaWyswietlana) keeps showing the name of the old attachment for as long as the object lives. After a change, it should show the name that matches the current attachment.

Today NazwaPlikuZalacznikaWyswietlana fills a private cache, nazwaPlikuZalacznikaWyswietlana, on first read and keeps it from then on. Its doc comment even says the Zalacznik setter does not clear the cache. So once the display name is read, assigning a different Zalacznik leaves a stale name behind. The fix is to reset the cache to null inside the setter's change branch, right after _Zalacznik is updated and before the property-changed notification fires. Any listener that re-reads the display name then gets a freshly computed value. Because of the existing `_Zalacznik != value` guard, assigning the same value does not clear the cache.

I'm keeping the lazy cache rather than dropping it, since the null-means-recompute behaviour already covers the case where the helper returns null. I also need to update the summary comment, because it currently documents the old behaviour.

A test should read the display name, assign a different attachment, and check that the name matches the new attachment. Since no notification is raised for NazwaPlikuZalacznikaWyswietlana itself, bindings to it probably still need a look.